In the settings window, the "Straightness" entry still opens the old straightness measurement settings page. It should open the straightness graph colour page (GraphColorStraightness), both on normal selection and when the page is rebuilt after a reset. Resetting to defaults while that page is shown must really leave the defaults in place. The page must not write its edited values back over them as it unloads, which already holds for Levelnic. The window must also keep building against the current argument names of the config manager and the custom message box.

Today the settings window maps the "Straightness" tag to a new StraightnessMeasurementSettings page in two places. One is the normal navigation path that passes `_changedFirstSource`. The other is the reset path, which rebuilds the current page with `true`. The reset handler first asks for confirmation through CustomMessageBox. It then takes the page in Frame_Config and, through a type switch, turns off `SaveOnUnload` for Levelnic and StraightnessMeasurementSettings. After that it builds a fresh ConfigInfoManager for the defaults and navigates again. That switch exists because those pages write their working object into Application.Current.Properties when they unload. Without it, the old page would overwrite the defaults just loaded as the frame swaps it out.

The need is to show GraphColorStraightness for that entry. GraphColorStraightness has exactly that unload problem: its Page_Unloaded always stores `_stGraph` under `CiStraightnessGraph.AppPropsKey`. So swapping the class name in the two navigation calls is not enough on its own. The page needs the same opt-out that Levelnic has, an internal `SaveOnUnload` that defaults to true, with an early return in Page_Unloaded. The reset switch then has to name GraphColorStraightness in place of the old page. I also update the comment above the switch so it names the right type.

I considered a shared interface or base class for "pages that save on unload", which would let the switch collapse to one case. But the window already uses a plain per-type switch, and Levelnic has its own property. Following that pattern keeps the change small and readable. If more pages gain the flag later, an interface would be worth revisiting.

The other edits are driven by signatures elsewhere, which I assume other work has changed. ConfigInfoManager's constructor parameters are now `createWhenNotExist` and `loadFile`, in place of `checkFileExist` and `checkDataEncoding`. CustomMessageBox takes `message` in place of `text`. Because the calls use named arguments, they have to follow the new names or the build breaks. I keep every boolean value as it is: false/false in the save and reset paths and true/true on close. Whether those values still mean what each call site intends under the new names still needs a look. The reset path comment speaks of creating a new settings file while passing `createWhenNotExist: false`, and I want to confirm that is still right. I should also search the project for any remaining use of StraightnessMeasurementSettings and any other callers of the renamed parameters.

Edge cases: if the shown page is neither Levelnic nor GraphColorStraightness, the switch leaves it alone, as before. If the user answers anything but Yes, nothing is touched. A test should select "Straightness" and check that GraphColorStraightness appears. A second test should reset while that page is shown and then check that the properties entry under `CiStraightnessGraph.AppPropsKey` holds the default value, not the edited `_stGraph`. A third should confirm that leaving the page normally still stores the edited object.